The team tests in Game.Tests carry a prefix like J28_, J29_ through J33_ in front of the readable part of each name. These codes are unclear to anyone reading the suite. They repeat, with two J29, two J31 and three J33 tests, and they push the actual behaviour further back in test runner output. Each test should be named only for the behaviour it checks, so the list reads as plain sentences. Test logic, paths and assertions must stay exactly as they are. Only the names change.

Every [Fact] method in this part of the file starts with a short code: J28, J29, J30, J31, J32 or J33. An underscore follows, then a sentence-style description such as APlayerCreatesATeamAndAnotherFindsItAndAsksToJoin. The description already says what the test does. The prefix adds nothing a reader can use. Its meaning is unclear from the code itself, and it is not unique: J29, J31 and J33 each appear on more than one method. Some tests have a /// summary that explains the scenario, and none of those summaries mention the code either.

The problem is readability and consistency. In runner output or a failure report, names are listed with the class, so the first thing visible after the class is J33_ or J29_ rather than the behaviour. The tests also sit in the file in a mixed order, J28, J29, J31, J32, J33, J33, J29, J30, J31, J33. So the prefix does not even line up with where tests appear. Dropping it leaves names that read as plain sentences about team behaviour, and that is the style the rest of the suite should follow.

I could sort the methods by code or renumber them so the codes come out unique. Both keep an identifier whose purpose nobody can read from the code, and renumbering still leaves a tag that has to be kept in sync when tests are added. Another option is to keep the grouping with a trait attribute per method. But nothing in these tests uses traits now, so that would be inventing structure. The simplest useful change is to rename each method by removing the prefix and its underscore, keeping the descriptive remainder word for word.

I checked whether removing the prefix causes collisions. TheLeaderRenamesTheTeamOpensItToAllAndLeavesIt and ARefusedNoticeStaysUnshownAfterAJoinSettingChange both came from J29 and stay distinct. TheLeaderAcceptsAJoinRequestAndMakesTheNewMemberACadre and TheLeaderBuysMemberSlotsUntilTheDiamondsRunShort both came from J31 and differ. TheLeaderStartsATeamChallengeAndEndsIt, AGoalTimeLeftUnconfirmedIsNotSent and TheLeaderSetsAChallengesGoalTimeAndReward all came from J33 and are unique too. None of them is overloaded, so no two methods in the class end up with the same name. The method bodies do not change. The constant paths such as Pop, Setting, Members, Buff, Challenge and Logo, the HostRun usage with Player("a") and the summaries all stay as they are.

Other things need a look. The rest of this class, above line 71, may have more J-prefixed tests that should get the same treatment, and other test files probably use the same scheme. A filter in a script, CI configuration or documentation may select tests by a name pattern like J33. If so, it has to move to the new names or to a filter on class name. I will search the repository for the old identifiers and for patterns such as J2 and J3 followed by an underscore before finishing.

No new test is needed because behaviour does not change. What must hold is that the suite discovers the same number of facts as before, under the new names, and that each one passes or fails exactly as it did. Listing the discovered tests and comparing counts, then running the team tests, confirms the rename lost nothing.